The composite render element can only place its parts side by side. Some report pages need parts stacked one under another instead, for example an explanatory block above a table, and today that cannot be expressed. Each part would then keep its own size, the whole block would be as wide as its widest part and as tall as all parts together, and clicking inside the block should still find the right part. It should also be possible to ask that each part be laid out over the full page width, rather than sharing the width between parts. Existing side-by-side layouts must not change.

Right now the composite holds its children in m_items, and every path assumes a horizontal row. The size getter walks the items to build a SizeF. Draw walks them while tracking a horizontal offset dx. ItemFromPosition subtracts each item's width from x until it finds the hit. The Flags enum only offers SameHeight and SameWidth, so there is no way to request a stacked layout.

I'll add a Vertical bit and give each of the three paths an early branch for it, so the horizontal code stays exactly as it is. For the size, the width is the largest item width, and the height is the sum of item heights plus each item's top and bottom padding. Drawing moves down by the top padding, draws the item (and its selection when not printing), then moves down by the item height plus bottom padding. I add up the whole offset and undo it with one translate at the end, so the caller's transform comes back unchanged, which the horizontal path presumably relies on too. Hit-testing subtracts each item's height from y and returns null once y falls below every item.

I'm also adding a StretchRecordsHorizontal bit, for laying each item out over the full page width. It probably needs handling where the items are measured or built, and that code still needs a look. A test should check the size with padded items, that the transform is restored after Draw, and that ItemFromPosition returns the right item for a y inside each part and null below the last one.